When this hub manager is destroyed, it leaves its Interact, GoToLeft and GoToRight handlers attached to the shared Hub input map. After the object is gone, those inputs can still call into it or pile up duplicate handlers when the scene reloads. Teardown should detach everything the manager attached.

Right now OnDestroy unhooks PauseButton from the Hub map's Pause action, unhooks PauseButton and CloseButton from the Menu map's Close and Cancel actions, and unsubscribes OnInputMapSwitched from the eventBus. It leaves out InteractButton on Interact's performed and GoToLeft/GoToRight on the started events of the actions with those names. The input maps come from inputManager and probably outlive this component. That leaves stale delegates: pressing those keys after the manager dies may hit a destroyed object, and recreating the manager stacks a second set of handlers.

I'll mirror the existing pattern and remove each handler with -= on the same event it was attached to: performed for Interact, started for the two navigation actions. Picking the wrong event would make the removal do nothing. I should check that those handlers really are subscribed on exactly those events. A test should destroy the manager, trigger each Hub action, and confirm no handler runs. It should also reload the scene and confirm each action fires its handler only once.